In the list menu, pressing a second button while the first button's press animation is still running changes what happens when that animation ends: the later button's action runs in place of the one that started it. Each press that starts the animation should carry out its own action.

Today Button_Listen1 in listText stores obj.name into ButtonName before it checks ButtonLock. A press that arrives during the 0.2 second scale animation is ignored for animation purposes, but it has already overwritten ButtonName. When AnimateScale calls MenuSta_OPR, the dispatch compares ButtonName against names like "OneBut" and so acts on the ignored button. The fix is to assign ButtonName inside the !ButtonLock branch, right after taking the lock, so only the press that starts the animation is recorded. Clearing the name in MenuSta_OPR would not help, because the stale overwrite happens before that runs. The other panels that copy the same lock pattern get the same reordering, including their radio and toggle listeners.

While in MenuSta_OPR I also drop the pointless new GameObject() in the "OneBut" branch. GameObject.Find overwrites it right away, and the constructor leaves a stray empty object in the scene on every "OneBut" press. A test should press one button, then press a second before the callback fires. It should check that MenuSta_OPR acts on the first button and that no extra empty GameObjects appear.